Several null checks on Unity objects are written with explicit `(bool)` casts, such as `!(bool)sharedInstance` and `(bool)MenuManager.instance`. These casts add noise and make the checks harder to read. The checks should read as idiomatic Unity existence tests, with exactly the same runtime behaviour.

Right now the `TTSDK` instance getter tests `!(bool)sharedInstance` before falling back to `FindObjectOfType`. The jump logic also uses `(bool)MenuManager.instance` as one term of its condition. Both casts go through `UnityEngine.Object`'s implicit bool conversion, which counts destroyed objects as false as well as real nulls. Dropping the cast and writing `!sharedInstance` or `MenuManager.instance` inside the condition calls that same implicit operator. Nothing changes at runtime, including for destroyed-but-not-null objects.

I'm deliberately not switching to `== null` or `is null`. `is null` would skip Unity's destroyed-object check and change behaviour. `== null` works but reads differently from the rest of the style I want. This only holds if `MenuManager.instance` is typed as a `UnityEngine.Object` subclass, which I should still confirm. The same cleanup probably applies in other files. Behaviour stays identical, so there is nothing new to test. A quick check that the singleton is still found via `FindObjectOfType`, and that the main-menu jump still fires, is enough.